The widget library's public property names say the wrong thing, which misleads anyone reading or using it. The inline text editor exposes its inner restricted text box as "ContentPadding" and its height-fitting switch as "Border". The grid exposes its column header as "ContentPadding" and its row-type list as "Border". The grid's host control uses those same two names for its grid and its scroll panel. Each property should be named after what it actually returns, so callers such as the Foods and Exercise grids and the tests read clearly.

Right now the Foods grid reaches the quantity editor's inner text box through textEditor.ContentPadding. It does this to set AllowedChars to the digits plus the current culture's decimal separator, to set PassThroughKeys, to hook KeyDown, to fill and select the text when editing starts, and to read the text back in validation and commit. "ContentPadding" reads like a layout margin, but the property hands back a RestrictedTextBox. The same misnaming runs through the library. InlineTextBox.Border is really a switch that makes the frame track the box's height. GridControl.ContentPadding is the ColumnHeader and GridControl.Border is the ArrayList of row types. The grid host's ContentPadding and Border return the GridControl and the ScrollPanel.

I'll rename each property to what it returns: TextBox, AutoHeight, Columns, RowTypes, Grid and ScrollPanel. I'm not adding wrapper properties under the old names. They would keep the confusing spellings alive, and every caller is inside this solution, so a clean rename is cheaper than keeping both. Behaviour shouldn't move at all, because only the getter names change.

The rename touches InlineTextBox's own SelectAllOnEnter, the grid host's wiring of ColumnResized, Owner and Resize, and the Exercise grid's Columns and RowTypes use along with its minutes editor. It also touches the tests that read the editor's text and assert on its width and height. Still worth a look are other subclasses or designer code that might use the old names. The existing tests should stay valid once renamed. They check that the quantity editor rejects 'x' but accepts '5', that the editor's inner text box resizes to a width of 66 inside a 70-wide cell, and that with AutoHeight on the frame stays four pixels taller than the text box after a font change.